The GetHashCode overrides in the SlideEvent record hierarchy keep their running value in a local called `num`. That name says nothing about what the variable holds, and the explanatory comment on the base override has to refer to it as well. Readers adding fields to a derived record have to work out what `num` means before they can extend the chain correctly. I want these overrides to read clearly, with a descriptive name and a comment that matches it. Every record must compute exactly the same hash values as it does today.

Every GetHashCode override in this file follows the same pattern. It starts from base.GetHashCode(), then folds each field in as the running value times -1521134295 plus that field's hash from EqualityComparer<T>.Default, and returns the result. This covers the top-level SlideEvent override with change, Origin and Rect, plus the nested records that add PortionRef, Anchor, ListMarker, ITable, CellRef, IChart, IShape, moveId and similar fields. Each override calls its running value `num`. The comment on the SlideEvent override spells the fold out as "num * -1521134295 + hash", which reuses the word hash for a different thing than the local.

The problem is naming only. `num` is an unclear name for what is really the accumulated hash. The comment mixes the two ideas, so a reader can't easily tell which term is the accumulator and which is the field's contribution. The comment also tells maintainers of derived records to extend the chain the same way. That makes the wording matter more than usual, because the next person to add a field will copy whatever pattern they see here.

My plan is to rename the local to `hash` in every override in the file. I will also reword the base comment so the accumulator is "hash" and the per-field term is "the field's hash". The rest of the comment stays as it is: the note about unchecked wrapping and the rule that every field in Equals must appear in the chain. I considered replacing the hand-written folds with HashCode.Combine or a HashCode builder. That would remove the variable entirely, but it would change the hash values the records produce, and it would make the comment describing the multiply-and-add chain wrong. The task only asks for readability, so I am keeping the arithmetic exactly as it is, including the multiplier, the order of fields and the extra parentheses in the single-field portion override.

There are few edge cases because no expression changes. Overflow still wraps under the default unchecked context. Null fields still go through EqualityComparer<T>.Default, which handles them as it does now. Each override keeps the same fields in the same order, so the values returned to dictionaries and sets stay the same. I need to rename consistently inside each method. If one line keeps `num` while its neighbours use `hash`, the build should fail on an undeclared name rather than silently miscompute. Still, I will check that no method shadows or reuses a `hash` identifier from an enclosing scope. I will also check the overrides that reference fields without `this.`, such as moveId, relativeAnchor, prev and curr, to make sure the new local doesn't collide with a member of that name.

This is a one-file change. EditEvent and any other record hierarchies probably use the same `num` pattern. They still need a look, and should get the same rename separately if so, so the convention stays uniform across the codebase.

A test should pin down that behaviour has not moved. For a representative instance of each record type, GetHashCode should return the same value before and after the rename. Two records that compare equal should still produce equal hashes. Changing any single field that takes part in Equals, such as Origin, Rect, an anchor or a table reference, should normally change the hash. Existing equality tests should pass unchanged, which is the main evidence that this is purely cosmetic.